The markup parser and its path selection break on loosely written HTML. A self-closing tag written as `<br/>` gets a tag name with a trailing slash. An unquoted attribute value such as `width=100 height=50` swallows the attributes that follow it. A stray end tag with no matching start tag leaves later content nested in the wrong place. Paths cannot select attributes with `@name`, and conditions like `[@id=main]` are ignored. An attribute with no value makes the attribute filter throw. Real-world pages should parse into a sensible tree and be queryable by attribute.

Today the character loop reads a tag name up to the first whitespace or `>`. It trims it and stores it in `mlnCurrent.TagName`. When someone writes `<br/>`, the slash sticks to the name and the node is called "br/". Nothing matching "br" will find it. I want to strip a trailing slash from the name. I will only do that when the name is longer than one character, so a bare "/" is left alone. End tags like "/div" carry the slash at the front, not the end, so they are unaffected. Whether the node is then treated as closed, rather than as a parent of what follows, probably depends on code elsewhere that I still need to check.

Attribute parsing only recognises a value when it starts with a double quote or a tick. Those branches clear the buffer and set `blnDoubleQuote` or `blnTicShortQuote`. An unquoted value has no terminator, so whitespace never ends it and the next name is read as part of it. I also notice that `sb` is not cleared after `mlAttr.TagName` is assigned. So an unquoted value would start with the leftover name text. I'll clear the buffer there and add a `blnUnquotedValue` flag. The first non-whitespace, non-quote character sets the flag. The next whitespace while the flag is set ends the value: it switches back to `blnTagNameMode` and drops `mlAttr`, so the following name starts a new attribute. Leading whitespace before the value is still skipped, because the flag is not yet set. I need to confirm that the collected value text is actually written to the attribute before `mlAttr` is nulled. Otherwise the value would be lost.

For end tags, the closing logic moves `yNode` to the matching start tag's parent, or to null at document level. If no start tag matches, it does nothing, and the end tag node stays current. Everything after it then nests under that end tag. Simply ignoring the stray tag is an option, but the loop has already made the node current by then. So I'll step up to its parent, or to null when the parent is the document. This mirrors what the matched branch already does.

On the query side, `InternSelectNodes` only walks `Children`, so an attribute step never reaches `MLAttribute` objects. When `NodeIsAttribute` is set, I'll also walk the node's `Attributes`. `NodePasstZuFilter` never looks at `Predicate`. I'll add a check that handles only two forms: `@name`, and `@name=value` with both sides trimmed. A missing attribute fails the check. A null value counts as an empty string. Any predicate not starting with `@` still passes, so existing paths with other predicates behave as before rather than suddenly returning nothing. A full expression evaluator is not warranted for this.

In the attribute-filter method, the comment admits that a found attribute with a null value throws at `Trim`. Valueless attributes like `disabled` are common, so I'll treat null as empty there and correct the comment. The throw on a null required value at `Split` stays as documented.

Tests should cover these cases. First, `<br/>` yields a node named "br", while "/div" end tags keep working. Second, `<img width=100 height=50>` gives two attributes with values "100" and "50". Third, a quoted value still parses, including one with inner spaces. Fourth, a stray `</span>` does not adopt the following siblings. Fifth, `div[@id=main]` selects only the matching div and `[@id]` requires presence. Finally, a valueless attribute in a filter compares as empty instead of throwing.